Several local variables in this code are named `text2`, and the name says nothing about what they hold. In one place it holds the value looked up by key. In another it holds a formatted column value, and in a third a formatted subtotal line. A reader has to work out each one from its surroundings. The wanted outcome is clearer, meaningful local names in these three places, with no change in behaviour. That keeps the code easier to read and maintain.

There are three spots where a local is called `text2`. The first is inside a replacement lambda: it takes the result of `get(key)`, returns an empty string when that is null, and otherwise returns its `ToString()`. Because it is not a string yet, I'll call it `value`. The second is inside the `toString` delegate: it reads `session.mapping["_format_"][column].GetValue(row)` and passes that through `ReplaceBriefpapierVariables` when the column had a prefix marking it for replacement. The third is the `string.Format(line, artikelwert)` result that gets appended to `sbNotesPosten` for Zwischensumme and Gruppensumme lines. In both of those it really is text, so I'll name it `text`.

The "2" suffix probably meant something once, maybe to avoid clashing with an outer `text`. So before I rename, I need to check that no `text` or `value` already exists in an enclosing scope of each spot. C# will not let a local in a lambda or nested block shadow an outer local of the same name. If there is a clash, the build fails, and that is what would show it; wrong behaviour is not a risk. I'm choosing to rename rather than inline, because in the second spot the variable is reassigned by a condition and then returned, and a named local keeps that readable.

The change is a rename only. The null check, the conditional replacement and the string building all stay the same. No other files or callers are involved, because these are locals. No new test is really needed. A successful compile should confirm the results are unchanged.